Fruit merges make no sound. The player's NiceSE and GreatSE hooks exist but do nothing, so a nice or great merge plays no effect. Each kind of merge should play its own sound. The test scene should be set up so the tests can confirm which sound played and how many times, alongside the score.

PlayerControler.NiceSE and GreatSE have empty bodies, so the merge code calls them and nothing happens. I plan to give PlayerControler two public AudioClip fields, niceClip and greatClip, and have each hook call PlayOneShot on the player's AudioSource. That change breaks the scene that GameScene.Load builds. The player only gets a PlayerControler with itemPrefabs set. It has no AudioSource and no clips, so GetComponent<AudioSource>() would come back empty as soon as a merge fires. I could add the source lazily from PlayerControler. Attaching the AudioSource and assigning the clips when the scene is built is closer to how the prefab would be wired in the editor, and it keeps the controller simple.

Each clip gets a distinct name, "nice" and "great", so a played sound can be told apart. The audio stub probably reports plays to the console with the clip name, and the tests can capture that output. The tests should pin the exact sequence. The orange-making case should give two "SE nice" lines with score 9. The watermelon case should give a single "SE great" with score 60. While I'm in this file I'll also tighten the wording of two comments.